Some WMF metafiles begin with, or contain, a RestoreDC record when no device-context state has been saved. Today every drawing record after that point is silently dropped, so the metafile renders partly or completely blank in the output. Such a stray restore should be ignored, and the rest of the metafile should be drawn as it would be if that record were not there.

In the WMF playback code, the RestoreDC case works out how many saved states to pop. For a relative (negative) argument it clamps `_states.Count - fire` at zero with Math.Max. When the result is zero it does `return`, and the comment says this on purpose: a restore that would pop nothing stops the whole playback, not just this record. That is too harsh. A malformed or careless producer can emit RestoreDC(-1) with an empty stack, and everything after it is lost: rectangles, text, all of it. Other readers probably just ignore the record. The fix is to leave only this record instead of the method, so I change the `return` to `break` and update the comment to match. I need to check that `break` there really exits this record's case and lets the record loop go on to the next one, and does not end some outer loop. The pop loop below is left untouched, so a restore that has something to pop still pops and restores as before.

The test builds a minimal placeable metafile in memory. Its bounding box and units-per-inch are both 1000, so one inch maps to 72 points. It has a RestoreDC(-1) with nothing saved, then Rectangle(100, 100, 900, 900), then the end record. It renders the metafile into a report section and checks that the XPS page contains the closed rectangle path from 7.2 to 64.8. That proves the record after the stray restore is drawn, and drawn with the right scaling.